The iOS platform scroll view, which hosts a MAUI view as its content, does not resolve the MAUI context or the handler conversion reliably from its own file. Setting content should build and run on iOS, using the same context lookup as the rest of the library.

When content is set, the scroll view removes its existing subviews and returns early if the new view is null. Otherwise it calls view.GetMauiContext() and passes the result to ToHandler, then adds the handler's PlatformView as a subview. The file imports neither Microsoft.Maui.Platform, where ToHandler lives, nor the core Internal namespace. The extension-style GetMauiContext is probably not the lookup this library intends, or it is not reachable here. I will import both namespaces and call the shared static ViewHelper.GetMauiContext(view). Calling the helper directly keeps context resolution in one place instead of relying on whichever extension happens to be in scope.

I am also adding System.Diagnostics.CodeAnalysis. Whether the file actually needs it is unclear, so I should check. The null-view path and the clearing of subviews stay as they are. I still need to confirm that ViewHelper.GetMauiContext returns a usable context when the view has no handler yet. A test should set content on a freshly created view and check that the platform view is added as a subview.